The black hole missile's target filter refers to enum members the damager conflict enums probably don't have, so it doesn't build. Environment objects should be excluded by their side. The black hole should pull only real enemies within its attract radius: not loot, turrets, linkers, scenery or side-less objects.

Right now the GDABlackHole filter over TargetCursor.potentialEnemys rejects loot, GDATurel, GameDamagerLinker and anything outside Tic.UnitFromTic(attractRadius). It also compares cObj against ConflictObject.Environment and side against ConflictSide.None. The other missile filters I'm touching, Fasthawk and Lighning, are being moved to ConflictSide.Non and ConflictObject.Non. So the enum members are probably spelled Non and Envarement. The odd spelling is unclear, but the code has to use the names the enums actually declare. The environment also seems to be modelled as a conflict side, not a conflict object, so the cObj check tests the wrong field.

I'll switch the check to side != ConflictSide.Envarement and rename None to Non, keeping everything else the same. Adding new enum members just to match the old names would split one meaning across two values, so I won't do that. I still need to look for any other filters using the old names. A test should build a potentialEnemys list containing an environment-side object, a Non-side object, loot, a turret, a linker, an enemy outside the radius and an enemy inside it. Only the inside enemy should remain, and the radius comparison should stay strict.